The system-file export screen can export parameters, registry and other items, but it cannot export the resource string files. A user saving a machine's setup therefore loses its string resources. The export screen should offer resource strings as an item, enabled like the other common items.

Today Scr_ExportItem keeps a list of checkbox names, ending with Cbx_RotParam, and its enable routine toggles the common boxes together with strEanabled. Feature-gated boxes such as SerialPLCAxis and ECam stay off when the machine lacks the feature. Resource strings are not a choice at all. I will add Cbx_ResString to the name list and enable it alongside Cbx_Registry and the other ungated items, because every machine has string resources. I will not gate it on a Machine flag. The checkbox also has to exist in the browser layout, and the export step itself has to copy the string files. I still need to check where those files live and how they are named.

The existing export test already selects Cbx_Parameter and compares param.dat. I will extend it to also select Cbx_ResString through set_ComponentProperty. After DoExportSysFile, it should assert that String_CncOps_ENG.str appears in the chosen directory, which shows the resource strings were actually written out.